The getDescription web-service call in the Obdelix sub-program client goes out with the SOAPAction of runXml, not its own action. A server that dispatches on SOAPAction may route the request to the wrong operation or reject it. getDescription should advertise its own action so the call reaches the right operation.

getDescription carries a SoapRpcMethodAttribute whose action string ends in runXml, while its response element is getDescriptionResponse and the Invoke call names "getDescription". A comment right above the Invoke even says the attribute reuses the runXml action. That mismatch looks like a copy-paste leftover from the runXml method. The request body names getDescription, but the HTTP SOAPAction header says runXml. Any endpoint or intermediary that routes by action would treat it as a runXml call. The fix is to set the action to the getDescription URI in the same WSS namespace, and to drop the comment, which would then be false. The request/response namespaces and return element stay as they are.

I should check the other methods in this class and the WSDL for the same copy error, and confirm the service side expects that exact action URI. A test should capture the outgoing SOAPAction header for getDescription and assert that it names getDescription, not runXml.